The hcl test suite can only check a command-line failure: the one existing test launches the built hcl itself, inline, and reads its console output. We now want tests that run hcl end to end on a private copy of the Demo example for each job, and then check the exit code, output and generated files. To do that, the way hcl is launched has to be reusable, not locked inside one test.

Right now BadCommandLinePrintsErrorAndUsage does all the launching itself. It registers the code-pages provider, builds a ProcessStartInfo around DOTNET_HOST_PATH or "dotnet" with the quoted hcl.dll path plus the args, redirects stdout decoded as code page 1251, reads the output to the end, and waits for exit. Only then does it assert on the exit code and the Russian usage messages. Each new job test needs exactly the same launch, and copying this block into every one would be messy. The 1251 decoding matters most: if the encoding drifts between copies, the Cyrillic assertions fail in ways that are hard to read.

So I am moving the launch into a shared helper class, HclRun, with a static Start(args) that returns the exit code and the captured output. Its OnExample copies examples/Demo to a temp workspace and exposes the obj folder and package paths for the job tests. This test then just calls Start and asserts on run.ExitCode and run.Output. Because it no longer uses them directly, the System, Diagnostics, IO and Text usings can go. The expected behaviour stays the same: exit code 1, the missing-parameter message, the ERROR line and the usage line. The test should still pin all of these for every InlineData case.